Deleting a mail from the mobile or web-service side follows its own hand-written rules: whether to move to Trash or delete outright, and cleaning up the mail's tags. These rules live apart from the main delete path used by the web client. The two can drift, so the same delete request may act differently depending on where it comes from. Mobile deletion should behave exactly like the normal delete. It should keep the "mail record does not exist" error when the mail is missing or not the user's.

Today DeleteEmailForMobile builds its own parameter set, including the Trash folder name, and reads the mail's Folder by MailGuid and UserGuid. It returns "对不起，邮件记录不存在！" when nothing comes back. For an Inbox mail that is not a real delete and not already in Trash, it updates Folder to Trash. Otherwise it deletes the row from the message-type table and the matching MailTagList rows. That is a second copy of delete rules that DeleteEmail probably already holds. Any fix made to one copy will not reach the other.

I want to keep only the ownership and existence guard here and hand the actual work to DeleteEmail. The guard only needs to know that a row exists, so selecting ID via GetCellFieldValue is enough; the Folder value no longer matters in this method. Then I call DeleteEmail with the same WebMailEngineParameter, MailGuid and IsRealDelete, wrapping UserGuid in a UserInfoModel. I won't patch the mobile copy to match, because that keeps the duplication. The open point is whether DeleteEmail reads anything from the user model beyond UserGuid. I still need to check that, since only UserGuid will be set. I also need to confirm that it handles the Trash move and the tag cleanup the way the old branch here did.

For tests, the web-service delete test should still cover moving the caller's own Inbox mail to Trash and restoring it. It should also cover another user's mail being rejected with the not-found error. The Trash and Sent hard-delete assertions tied to this method's own logic should come out of that test, leaving that behaviour to tests of the shared delete path.